When the creature RPC routes are installed a second time on the same routed instance, the mud request, legacy mud request and mud snapshot handlers are left behind from the earlier install. Registering them again fails, and the install is still treated as finished, so mud syncing stops working. Reinstalling should succeed cleanly with every route in place.

Right now the registration method calls UnregisterRpc, then clears any leftover entries in routed.m_functions for Frost, Slow, SlowRequest and the other hashes before re-registering them. The three mud routes, MudLegacyRequestRpc, MudRequestRpc and MudSnapshotRpc, are never cleared. If an earlier install left them on the same object, Register probably throws on the repeat. Worse, _rpc = routed is assigned before those three Register calls. So when one of them throws, the instance is already remembered as installed, later calls probably return early, and the mud handlers stay missing with no recovery.

I'll clear the three mud hashes alongside the others and move the _rpc assignment to after the last Register call. That way _rpc only marks an install that actually finished. A sibling registration method has the same problem with MudRequestRpc and MudSnapshotRpc and needs the same two fixes. A test should register twice on one routed instance and expect no exception, with all three mud handlers present. It should also check that _rpc stays unset if a registration throws.